The report inspector's open-file dialog hard-codes "xml" as the report extension in its filter. This duplicates knowledge that belongs to the XML report generator, so the two can drift apart. The dialog should take the extension from the generator's own definition.

Today MainForm builds its file-dialog filter with String.Format("UnitRacer reports (*.{0})|*.{0}", "xml"), followed by "All files (*.*)|*.*". The literal "xml" is the same extension the XML report generator writes, but nothing ties the two together. If the generator ever changes its extension, the inspector would quietly keep filtering for the old one. Elsewhere in the codebase, magic values such as the report namespace and the minimum sample count of 20 are being replaced with named constants on their owning classes. I am doing the same here, with the extension coming from XmlReportGenerator.

That means importing Reporting.Xml into MainForm and passing XmlReportGenerator.REPORT_FILE_DEFAULT_EXTENSION as the format argument. I leave the format string untouched. The constant is probably a bare extension without a leading dot, because it is inserted after "*.". I still need to confirm that. The resulting filter string should stay "UnitRacer reports (*.xml)|*.xml|All files (*.*)|*.*", and a test can pin down exactly that string.